The property on GridEXRow that points back to the row's internal logical row is named JNSBF. The name says nothing about what it is. This makes the grouping, editing, selection and keyboard code hard to read and maintain. Give it a descriptive name everywhere it is used, with behaviour left unchanged.

In GetGroupValue and GetGroupDisplayValue the cached FormattingRow is rebuilt when it is null, or when its JNSBF member does not point back to this internal row. JNSBF is the link from a GridEXRow to its owning logical row. The same link is used across the control: cancelling edits and calling GetTableRows().Remake(), clearing the data row of a new record, checking IsSelected, toggling group expansion, reading ConfigurationInternal, and testing IsDataBoundRow. An unclear name in all those places hides what the code is doing.

I'll rename the member to LogicalRow, because it holds the logical row behind a displayed row. This is a pure rename: no condition or call changes, only the member name. Every reference has to move together, including the FormattingRow assignment in the update path, the key handlers and the mouse selection handlers. Otherwise the build breaks. A compile of the whole project, plus the existing grouping and editing tests passing unchanged, should confirm there is no behaviour change.